When I synchronize a block with an AutomationML file a second time, its children that live in the package and are attached only by aggregation are not recognised as existing. The sync then treats them as missing. Existing parts should be matched whether they are owned elements or aggregated parts, so repeated synchronization gives a stable model.

For each InternalElement child of the incoming ie, the loop looks for a matching target by comparing names against ih.Elements only. Those are the block's owned elements. A part that sits in the package and is linked to the block by an Aggregation connector is not owned, so it never matches. The target stays null, and the code probably goes on to handle that part as a missing block with its own attributes, ports and aggregation. That is what a second sync against the same file runs into.

I will keep the owned-element scan and add a scan of ih.Connectors. Where a connector is an Aggregation whose SupplierID is ih.ElementID, I fetch the client through repository.GetElementByID and compare its name. This matches how the block's aggregations appear to point, with the part as client and the block as supplier. The existing comment says the last match wins, so I keep that behaviour, and a name match on an aggregated part therefore overrides one on an owned element. I also update the comment. A test should sync twice and check that the package's Ram is found through its aggregation.